Trip detail crashes on some steps. Opening the step menu throws when a trip step has no line, such as a footpath-like leg, or no location, as with a sharing vehicle known only by its location text. Building a stadtmobil booking step also throws when the vehicle info has no station, or when the station reports no "car" count. Menus should list only the actions that make sense for such steps. Stadtmobil booking should still show its button, with no availability line it can't back up. Users should see the step instead of a crash.

The step menu assumes every trip event has both a `Line` and a `Location`. The hint check calls `_tripEvent.Line.Number.Equals("stadtmobil")`. The "calculate without line" gate reads `_tripEvent.Line.EfaLineID`. The surrounding-map block reads `_tripEvent.Location.Links`. With `Line == null`, the first two throw. With `Location == null`, the third throws, and probably anything else in the menu that touches the location. The stadtmobil booking view has its own weak spot. `FreeVehicles?["car"] != null` protects only against a null detail, station or dictionary. A dictionary without a "car" key still throws on the indexer. The button view reads `CoordInfoDetail.Station.Vehicles.Count` with no guard at all.

I want tolerance at each read, not an assumption that callers always supply full data. In the menu I will reverse the hint comparison to `"stadtmobil".Equals(_tripEvent.Line?.Number)`. That way a missing line still offers hints rather than hiding them. The line-ID gate becomes `Line?.EfaLineID != null`, so a missing line drops "Verbindung ohne diese Linie". The map block checks `Location?.Links`. In the booking view I will use `ContainsKey("car") == true` instead of the indexer. A missing key then means no count label, and we don't invent a number. The vehicle-availability check becomes `CoordInfoDetail?.Station?.Vehicles?.Count == 0`. Only a known empty list disables the button. Missing data leaves it enabled.

The mode-sharer content view has the same indexer problem in its constructor. There a count is always displayed, so I will use `TryGetValue` with a default of 0 and show "0 Fahrzeuge verfügbar". Its doc comment says callers must supply a station, and I will rewrite it to describe the degraded behaviour instead. Its booking path needs checking too. With no station the button should end up not tappable. With a station that has no Android URI, it should fall back to the Android store. A separate test covers that.

Edge cases for the menu are a null line together with a normal location, and a line together with a null location. For the second, the header should come from `LocationText`, so the event in the test carries "4711" and the title reads "TIER 4711". The expected action lists for both go into the existing theory. The null-line case keeps hints, map and surrounding map, but has no line-dependent entries. The null-location case drops map, surrounding map and the line entries, and keeps tickets, hints and the earlier/later entries. I still need to check which gate removes "Linienverlauf anzeigen" in each case, so that the expected strings match what the code really does.

For booking I will add a theory that builds a `TripEventVisualizer` for an ENTER_DRIVING stadtmobil event. In one case the vehicle info has no `CoordInfoDetail`. In the other it has a bare `Station`. The test takes the single `MentzButton` and asserts on its parent's `IsEnabled`. It is expected enabled when there is no station. It is expected disabled with a bare station, probably because a default `Station` carries an empty vehicle collection. I should confirm that. The test also asserts that no label ending in "verfügbar" appears, which pins down that a missing "car" key hides the count.

Together these tests fix three behaviours. The code no longer crashes on null lines, locations, stations or missing keys. Menus offer exactly the right actions. And in the booking step, only an explicitly empty vehicle list disables booking.